When the panel loads its interface records, the filter clause for the `mcimbll.GetList` query is held in a variable named `versionnumber`. That name suggests a version number, but the string is a where-clause on `Mcim_Number`, which misleads readers. Give it a name that says it is the interface query's filter. Behaviour should not change.

The code builds a where-clause of the form Mcim_Number = '…' from `StrNumber`. A null value becomes an empty string and single quotes are doubled. The clause goes to `mcimbll.GetList` with "ID desc" ordering, and the first table replaces `tblpanel`. The variable holding the clause is called `versionnumber`, but it holds no version. It is the filter for the interface lookup, so the name suggests the wrong meaning to anyone reading the method.

I am only renaming the local to `interfaceWhere` and updating its one use in the `GetList` call. The quoting and null handling stay exactly as they are, so the query text and results do not change. The variable is local, so nothing outside this block depends on its name, though I still need to check the rest of the method for other uses. A test would only need to confirm that loading a record with a given `StrNumber`, including one containing a quote, fills the same rows as before.